Many screens in Programmer.Screens1, such as the 4.77, 4.06, 6.04 and 2.xx grids, each repeat the same thirty-odd lines. Each one sets a caption, binds one "FirstField" column 125 wide, adds a read-only "#" row header, and builds one row per element of its item. Changing the look or behaviour of these grids means editing every copy. We want each screen reduced to just the class, item number and caption, with behaviour unchanged.

Today JaltetraGrid477Screen derives from AbstractGridScreen. Its constructor sets CaptionText to "4.77", adds a ColumnBindingDescriptor for ItemNumber(4, 77) on "FirstField" with width 125, and installs a DataGridTextBoxColumn row header: "#", mapped to "ID", read-only, width 30. GetDataSource reads Dimensions[0] of class 4, item 77 and wraps each element in an ElementWrapper keyed 1+i. The sibling screens are identical except for the class, item and caption. The fix is to move all of this into a shared base in Programmer.Screens2, ElementGridScreen, which takes (classNumber, itemNumber, caption).

I'm choosing a constructor-parameterised base over an abstract property or a helper method, because the only difference between the screens is three literal values. Then each screen is a one-line constructor and its using directives can go. The base must keep the one-based keys, the 125 and 30 widths, the "#"/"ID" header and the caption text exactly. The doc comment loses "keyed by a one-based index", but the behaviour should not lose it. A test should check, for a couple of screens, the caption, the column binding and width, the row header, and that the row count equals Dimensions[0] with keys running from 1 up to that count. All the other Jaltetra grid screens get the same conversion.